The activity detail page, and the view model that decides whether an activity can start immediately, compare `Activity.ActivityType` against a bare `0`. Nobody reading the code can tell that this means "activity with exercises". The type checks should name the activity kind they mean, so the tab setup and the start logic stay understandable and consistent with the API's activity types. Behaviour must not change.

Right now the page sets `MaxTabs` to 4 when `viewModel.Activity.ActivityType == 0`, and 3 otherwise. It also adds the "Opgaven" score tab only in the same zero case. Elsewhere, the start command in the view model checks `ActivityType != 0 || NeedsRegistration` to decide whether to call `StartActivity()` directly. Zero is the API's value for an activity with exercises, but that meaning lives only in people's heads. I want all three checks to compare against a named API activity type, `ApiActivityType.ActivityWithExercises`, from the `quizjefit.braromex.Models.Api` namespace.

`ActivityType` is an int, so I'll cast the enum member to int rather than change the property's type. Changing the type would ripple into serialization and every other consumer. The cast only keeps behaviour identical if `ActivityWithExercises` really has the value 0, so I'll confirm that before relying on it. Other places probably still compare against a literal, so a quick search for `ActivityType ==` and `!= 0` is worth doing. A test should pin down that an activity of this type gets 4 tabs including "Opgaven", and that any other type gets 3.